Exporting a loan interest club to text from the Windows client is not covered by the loan/rental export tests. We want a check that exporting club 2 writes a file listing the club header and its two detail lines, so regressions in this export get caught.

The test class already exercises several loan and rental text exports through the shared Export helper, which takes a window key, a record number and the expected output file name. The Values helper pulls the values of one field out of a named section of that output. The loan interest club export has no test of its own, so a broken header or missing detail rows would go unnoticed. I want a test that runs the W_CLUB export for record "2" and reads back LoanClub-2.txt.

I'm following the existing helper pattern instead of parsing the file by hand, so the test stays consistent with its neighbours. The test should pin down that the LoanInterestClub section has exactly one srno of "2", and that LoanInterestClubDetail has two lines, both tagged srno "2". That catches a missing header, missing or duplicated detail rows, and detail rows taken from another club. The seed data probably gives club 2 two detail lines, but I still need to confirm that. I also need to check that the W_CLUB key and the LoanClub file name match what the export code actually produces.